In the invoice import, the loop that turns each VAT summary row (DatiRiepilogo) into a prima nota amount row calls its loop variable `pagamento`, as if it were a payment. That misleads anyone reading or changing the VAT code lookup, the amount mapping or the error message built from it. FatturaPA keeps payment data separately from the summary rows, so the mix-up is easy to carry forward. The loop should name what it actually iterates, with the import working exactly as it does now.

The loop over `fae.DatiBeniServizi.DatiRiepilogo` builds one `tabPrimaNota_Importi` per summary row. For a row with `AliquotaIVA > 0` it looks up the cached `_tabAliquoteIva` entry by rate, converting the cached double to decimal. For a zero-rate row it matches on `Natura`. If no code matches it throws, and otherwise it copies the rate, `ImponibileImporto` and `Imposta` into the new amount row. Every one of those reads goes through a variable called `pagamento`, but these are VAT summary rows, not payment details. The name makes the Natura matching and the amount mapping look like they work on payment data.

I'm going to rename the loop variable to `riepilogo` and update every use inside the body: the rate check, both `FirstOrDefault` predicates, the arguments to the exception's `String.Format`, and the three amount assignments. I'm not pulling the body out into a helper or restructuring the lookup. The aim is only to make the existing logic read correctly, and a pure rename keeps the behaviour identical and easy to review. The comments already talk about rows, rates and Natura, so they stay accurate as they are.

The exception's format string stays exactly as it is, so the message a user sees does not change in this step. Only the argument expressions now name the summary row. None of the lookup conditions change either: the strict `> 0` split, the decimal conversion, and the null check that aborts the whole invoice. Because the variable is local to the `foreach`, nothing outside the loop has to change. I still need to check that `riepilogo` isn't already declared in the enclosing method, because reusing the name would not compile.

Since nothing is meant to change in behaviour, a test should pin down what the loop does today. An invoice with several summary rows should produce one amount row each, with the right `CodiceIva`, `AliquotaIva`, `Imponibile` and `Iva`. A zero-rate row should resolve through `Natura`. A row with no matching code should still throw with the same message text.